The partial class files behind the CurrentWorksheetTest form, covering the import wizard run, the CSV run and range reading, are hard to follow. Much of the code goes through private properties with unreadable names such as R8EZEnEgPMd, NHYZEEHOKvX and iKDZE1dHr5f. These only forward to real fields or controls like _customColumns, _pendingLock, _waitHandle and FilenameTextBox_T. A few plain fields have equally meaningless names. I want the code to use readable, meaningful names throughout, with no change in behaviour, so the threaded import logic can be reviewed and maintained.

The import wizard path works like this today. PrepareImportWizardRun reads the source file name through ut0ZErBxRQA, which just returns FilenameTextBox_T. It stores the active output columns in R8EZEnEgPMd, a get/set wrapper around _customColumns, and uses that count as LastCol. SaveThreadData is a consumer loop. It locks on NHYZEEHOKvX (which returns _pendingLock), dequeues rows from yPNZEIhgwfW (a ref-returning property over _pendingItems), and blocks on iKDZE1dHr5f (a static wrapper around _waitHandle) while the queue is empty. The reader side sets he3ZE81jcFV when RunParse returns null. It then always enqueues the null end marker and signals the handle. None of these odd names says what the thing is, so reading the synchronisation means looking up the declaration block every time.

The cause is that declaration block in the designer-side partial file. It holds a long run of forwarding properties whose names are unclear, plus a few bare fields with the same kind of name: he3ZE81jcFV, ibEZE3m5MdJ, m9YZEoL6X31, dLjZIf2fbUp, w4nZEhj6FyX and four OwnLabel fields. I could rename the forwarding properties to something readable. That would still leave two names for every field and control, one of them pure indirection. So I will delete the wrappers and point every use at the backing member: _customColumns, _pendingLock, _pendingItems, _waitHandle, _anyValues, _delimiters, _textQualifiers, FilenameTextBox_T and so on. The bare fields have no backing member, so they get descriptive names instead. From how they are used, he3ZE81jcFV becomes tooManyRows, because it gates the More1m message and the zeroed counts. w4nZEhj6FyX becomes sourceRangeAddress, because it holds a sheet range address. The rest become worksheetsUpdated, needClearColumns, sourceFileHash and the label names. I still need to check that each of those names fits where the field is used in the files I'm not editing here.

The edge cases are about keeping the semantics exact. Locking on _pendingLock directly is the same lock object the property returned, so mutual exclusion between reader and consumer is unchanged. The ref return on the queue property matters only if something reassigned through it. Using the field directly is equivalent either way. _waitHandle is static. The reader thread reaches it as CurrentWorksheetTest._waitHandle, and that qualified access has to compile against the field. I will also keep the write to tooManyRows inside the lock, as it is today.

Some wrappers overlap. Both areZEfLxJHU and U6KZEgpJY4g return importWizardPanel, so any use of either has to map to that one panel. frXZIPL11gy only wraps report, so uses go straight to report. Eight of the wrappers have setters, for example AGXZExi2NUN over _hiddenWorkbook. Every assignment through them has to become an assignment to the field, not be dropped.

This spans several partials. The CSV run has the same consumer loop over _pendingLock, _pendingItems, _waitHandle and _anyValues, and its 35000-row cancel check stays as is. ReadValues looks up _delimiters and _textQualifiers. The range-reading code uses sourceRangeAddress. Any other partial or designer file that touches the removed members needs the same treatment, or the build fails. That is a useful net, because the compiler will list every missed reference.

For testing, a clean build is the main check. After that, the behaviour worth confirming is unchanged. An import wizard run over a CSV should fill the destination with the active columns, skipping negative-index columns without advancing the destination column. A source where RunParse returns null should still show the More1m message with zeroed counts. And the consumer loop must still end on the null marker instead of hanging on the wait handle.